The auto-tuning code no longer builds. Several calls use named arguments and enum members that no longer match the voltage-table, logger and instrument APIs they call. The calls need to match the current names so the project compiles again, with behaviour left as it is.

Here, after saving the tuning parameters, I fetch the stored positive and negative tables with CommonParameter.GetCommonVoltageTable(isPosi: ...). The callee probably names that parameter isPositive now, which matches the isPositive and voltageTable names I'm switching to for SetCommonVoltageTable elsewhere. The stale name is a compile error. I could drop the names and pass the booleans by position. But a bare true/false on a getter invites swapping the tables, so I keep named arguments and only rename them. Renaming the parameter back in CommonParameter would break callers that already use isPositive.

The same drift shows up in other files. GetVoltageTable and GetResolutionTableUnitList on the logger take isPosi rather than isPosiMode, InitializeVoltageTable takes isInitial, and CoMSVoltageID.MainProbe_kV becomes MainProbeHV. I'll fix all of these together. The check is a clean build, plus confirming that msTbl still gets the positive table and pntoTbl the negative one, and that both are still logged before being written.